When the server never answers a request for a visitor's muted state, the client waits forever, and a second exhibition join can pick up the previous join's result. Requests should give up after the connection timeout and joins should start fresh, so the client stays responsive.

Right now the muted-state request in ApplicationClientBehaviour sends its message and then loops on Task.Delay(100) while _getVisitorMutedRequests[remoteId] is still -1. No bound is checked. If the reply is lost or the server drops, that task never ends and the entry is never removed. I'll count elapsed milliseconds and stop once _connectionTimeOutMs is reached. I want the same limit the client already uses for connections, not a new magic number. On a timeout I skip onCompleted, because reporting "not muted" would be a guess. I still remove the dictionary entry either way. JoinExhibition also leaves _joinExhibitionResult set from an earlier join, so a later join could read stale data. I reset it to null before sending.

Edge case: if the reply lands right at the timeout, the post-loop check still sees a value other than -1 and invokes the callback. Tests should pin down three things. A silent server ends the muted request without a callback and removes the entry. A normal reply still reports muted for positive values. Two joins in a row don't share a result.